Code 128 barcodes built from brace-escaped input end with the wrong trailing value. getEncodedCmd appends 103 after the symbol values, which is a start code, not the stop value 106. Printers may reject or misread the symbol. Every Code 128 sequence should end with the proper stop value, and the tests should hold it there.

Right now getEncodedCmd runs through the brace escapes and set lookups, then unconditionally adds (Byte)103 before copying the ArrayList out into a byte array. The doc comment even presents that trailing 103 as expected output ("{BAb" gives 104, 33, 66 then 103). In Code 128, 103 is Start A, while the stop symbol is 106. So the stream ends with a second start code instead of a terminator. The fix belongs at that single append point: make it 106 and label it as the stop. The rule that it goes after every sequence, including one made only of escapes, stays as it is. The doc comment and the inline comment need to say "stop value 106" so nobody brings back the old number.

In the test, the Code 128 assertion currently checks for the header 0x1D, 0x6B, 0x49, 5 and then 104, 33, 34, 35 for "{BABC". I'll extend the expected run with 106 so the stop value is pinned right after the data. The length byte 5 stays in the expectation unchanged. The other barcode assertions don't depend on this and stay as they are.